The subject data-access class has three faults. One method sets errorcode 2 ("execution failed") but still returns true, so callers treat a failed operation as a success. Most read methods open a data reader and never close it. If a query throws, or the method returns early, the reader and probably its connection stay open until garbage collection, which can drain the connection pool under load. And when an exception happens before the transaction exists, the catch block crashes instead of reporting errorcode 3. Failures should be reported honestly, and readers released on every path.

The first fault is the easiest to see. One method ends by setting errorcode to 2, commented as execution failed, and then returns true. Every caller that checks the boolean thinks the operation worked and never looks at the code. That return has to be false so the boolean and the error code agree.

The larger issue is reader handling. The methods that load a single SubInfo by subid, list subjects, and list composite subject names grouped by compositesubname each get a SqlDataReader from SQLHelper.ExecuteReader and fill objects from it. None of them closes it. Several declare sdr inside the try, so a catch or finally block cannot even reach it. Other methods already declare sdr outside the try but still never call Close. If the read loop throws, the catch returns null or false and the reader is abandoned. Even on success nothing releases it. Whether ExecuteReader opens the connection with CommandBehavior.CloseConnection still needs a look. If it does, closing the reader is the only thing that returns the connection to the pool. Either way, leaking readers is a problem.

I'll move each sdr declaration above its try, initialised to null, and add a finally block that closes it when it is not null. A using block would be more idiomatic. But these methods return from inside try and from catch, and they keep the existing pattern of catching and returning a sentinel. A finally block that closes the reader keeps all of that exactly as it is, and it is the same shape the sibling DAL classes are getting for their readers, so the layer stays consistent. The null check matters because ExecuteReader itself can throw, for example when the connection cannot be opened. In that case sdr is never assigned, and the finally block must not throw a NullReferenceException of its own.

The same concern applies to the transactional method whose catch sets errorcode 3. Its catch calls tran.Rollback() without checking tran. If opening the connection or beginning the transaction fails, tran is probably still null. The rollback then throws from inside the catch, and the caller gets an exception instead of false with errorcode 3. Guarding the rollback with a null check fixes that. The comment noting that the usage checks report 1 or 2 stays true, since those paths are unaffected. One other DAL class has the same unguarded-rollback pattern, and I'll give it the same guard.

Tests should pin down four things. First, the errorcode-2 path returns false. Second, when ExecuteReader throws, each read method still returns its sentinel (null for the single-subject lookup, false for the lists) without a secondary exception. Third, after repeated calls, including ones that fail partway through reading, connections are not exhausted, which shows readers are closed on both success and failure. Fourth, when the connection cannot be opened before a transaction starts, the transactional method returns false with errorcode 3 rather than throwing.